The scenes the builder script sets up have three wiring faults. A building blueprint's progress component never learns which object holds the building's real visuals, so the building cannot rise out of the ground as construction goes on. The settings quality dropdown lists a fixed Low/Medium/High, which may not match the project's actual quality levels. The settings Return button is not hooked to the action that closes the settings screen. A player should see buildings grow, be able to choose from the real quality levels, and leave settings with Return.

In Blueprint I build a blueprint prefab with a "Visuals" child, a "BlueprintVisuals" ghost, a hit collider and a body collider. I then fill BuildingProgress with building, bpVisuals, VisualsStartPosition -3 and VisualsDistance 3. The start position and the distance only make sense if something gets moved: the finished-building visuals, starting 3 units down and rising 3 as progress goes from zero to done. Yet the "Visuals" child is thrown away when I create it, and BuildingProgress's Visuals field is never set. Whatever BuildingProgress does with that field, it gets nothing. The fix is to keep the child in a local and pass it under "Visuals" in the same Set call. The component's field name has to match that string exactly, so I need to check it in BuildingProgress.

The quality dropdown is filled with three hand-written OptionData entries, and its onValueChanged goes to settingsManager.SetQuality. SetQuality probably passes the index straight to QualitySettings, so the list has to mirror the project's quality levels in number and order. Three fixed names go wrong as soon as the project has a different set. Filling it with AddOptions from QualitySettings.names keeps the two in step whatever levels exist. AddOptions also takes strings directly, so I don't build OptionData by hand. If the dropdown's selected value has to reflect the current level, that is SettingsManager's job when the screen opens, and it still needs a look.

ReturnButton calls settingsManager.Return, while the keybinds and help buttons beside it already use the HideShowKeybindScreen and HideShowHelpScreen toggles. Closing settings should go the same way, through HideShowSettingsScreen. That is probably the same handler the HUD's SettingsButton uses, so opening and closing stay symmetric and pause or time-scale handling lives in one place. Whether Return has other callers I still have to check before deciding anything about it.

Tests should pin each of these down. For a blueprint, the building's visuals should start below ground and move up as progress advances. The quality dropdown's option texts should equal QualitySettings.names in order, and picking an index should set that quality level. Clicking SettingsButton then ReturnButton should leave the settings screen hidden, with the game running again. The save tests already go through SettingsButton and MainMenuButton, so that path has to keep working.